When a data type's active map objects change, for example after its layers' objects are shown or hidden, the content manager does not pass that change on to its own OnActiveMapObjectsChanged listeners. Views that rely on that notification therefore miss the update and go stale. Each such change from any data type should reach the content manager's subscribers.

The per-data-type content class declares OnActiveMapObjectsChanged as a get-only Action. Only its constructor can supply that delegate, so the content manager has no way to hook it after creating the content in EnsureDataType. Making the property settable is the smallest fix: EnsureDataType can then assign a delegate that forwards to the manager's own OnActiveMapObjectsChanged. Callers keep invoking the Action directly as they do now. I could pass the delegate through the constructor or turn it into a C# event instead, but both change how every creator or invoker uses this member. A setter does not. The EnsureDataType wiring in the content manager has to be written alongside this. I should also check whether anything else assigns the property, so the forwarding delegate is not overwritten later.

The test builds a ContentManager and subscribes a counter to its OnActiveMapObjectsChanged. It then calls OnActiveMapObjectsChanged on the content that EnsureDataType(DataType.Facility) returns. Finally it runs frames until the counter equals exactly 1. Running frames allows for the notification arriving a frame later. The exact count confirms that the change from the data type produces one notification from the manager by the time the counter is checked, but not that no second one follows in a later frame.